Entering an axial tip clearance ratio of exactly 1.0 is currently accepted, even though the error message says the clearance must be below 1. A ratio of 1.0 should be rejected with that same message, so that what is accepted matches what the message says.

Right now the validation for userClearRatio rejects negatives with the ">= 0" message. It only rejects values above one, because it tests with a strict greater-than. So 1.0 passes through, yet the error text tells the user the clearance "must be < 1". The nearby comment even says outright that exactly 1.0 passes the upper check. The code and the message disagree. I'm treating the message as the intended rule, since a clearance ratio of one is probably not a meaningful geometry for this input.

The fix is to make the upper comparison inclusive. That turns the upper check into >= 1.0, so 1.0 raises the existing exception. I'll leave the text as it is, since it already states the right bound. I'll also update the comment to say that 1.0 fails the upper check. Zero stays allowed, because the lower check is untouched. A test should pin down the boundaries:
- 0.0 and a value just below 1.0 are accepted.
- 1.0 and anything larger throw with the "must be < 1" message.
- A negative value still throws the ">= 0" message.